Tile after-images leak memory. Each time an after-image is shown, a brand-new mesh is created and never released, so repeated use (for example, pooled after-images reused many times) piles up orphaned meshes. Reusing or destroying an after-image should not leave meshes behind, and it should still look exactly the same.

Right now Show builds a new Mesh every call and copies the vertices, normals and triangles from tile.innerTile.meshFilter.mesh into it. OnDestroy only destroys the material, and runtime-created meshes are not garbage collected, so every Show leaks one mesh. It is worse when the same after-image object is shown again, because the earlier mesh is simply dropped. I'll keep the mesh in a field and create it on the first Show. Later calls reuse it and call Clear before the new data is written. Clearing matters because assigning vertices to a mesh that still has triangles pointing at a larger old vertex array can fail. In OnDestroy I'll destroy the mesh if it exists. I'm choosing reuse over destroying and recreating because it avoids churn for pooled objects.

The doc comment needs updating, since it no longer promises a fresh mesh, only copied data. A test should call Show several times on one instance and check that the mesh object stays the same. It should also show a tile with fewer vertices after one with more, and confirm nothing goes wrong. Finally, destroying an instance that was never shown must not throw.